The report export code no longer builds against the current NormeRex.Data.Xml types. The regenerated enums use new member names, so references like Alignment.Center fail. The exporters need to compile again and keep mapping header and footer alignment the same way.

In this file, the header and footer setup reads header.Alignment and footer.Alignment when AlignmentSpecified is true. It compares against NormeRex.Data.Xml.Alignment.Left and Alignment.Center and maps them to ParagraphAlignment.Left, Center or Right. The XML model's Alignment enum now spells the middle value Centre, so Alignment.Center no longer exists and the comparison fails to compile. I only rename the enum member in the two comparisons. The target ParagraphAlignment.Center is a different library's enum and keeps its spelling. The ternary structure stays as it is, with anything not Left or Centre falling through to Right.

The same rename has to go through the other exporters. That covers the switch-based mappers and the 0/1/2 index mapping. It also covers the related renames in the same model: RepOrientation, ReportChartAxisID, ReportChartSeriesOrientation and ShapeIconType, along with MacroContextTypes from NormeRex.Macro.Desktop. Whatever else refers to these enums probably still needs a check. A test should pin down that a Centre header or footer produces centred text, that Left stays left, and that an unspecified alignment keeps the default.